After the quest log has been opened and closed, the sect quest panel's reward entries come out wrong. Its rewards are meant to use the plain item view, but they turn up as the extended one. Both reward lists should show their proper entries, in whichever order the player opens the panels.

RewardListView and RewardListViewEx each get a RewardObj entry prefab when they are registered. RewardListView's entry gets an ItemView and RewardListViewEx's gets an ItemViewEx. The comment I'm about to write says ObjectPool caches a template by its name. That probably means whichever list spawns first leaves its template in the pool under the shared name, and the other list then reuses it. I should confirm in ObjectPool that the key really is the prefab's name. If it is, opening the quest log first, with its ItemViewEx entries, would leave the sect quest showing ItemViewEx entries instead of ItemView.

The fix I want is to rename the Ex entry to "RewardObjEx" inside its registration, so the two pool keys differ. I'd rather not change the pool to key on something else, because that touches every caller. RewardListView's entry keeps its current name. The test should open the task log, wait until it shows 把书信交给张铁匠, close Panel_QuestII, and then open the sect quest panel and check that its rewards still show.